Three small defects in this file need fixing. The popup-positioning code creates a temporary Control on every call and never disposes it. PanelAndData.Equals never treats two entries holding the same panel as equal, despite what its comment says. The WS_POPUP style constant holds the wrong bit, so any window-style change that uses it sets the wrong flag.

In the handler that places m_popup, I build a throwaway System.Windows.Forms.Control parented to the form's Parent. I need it only to call PointToScreen, but it is never disposed, so each call leaks a handle-backed control. The smallest fix that keeps the same coordinate mapping is a using declaration, which disposes it at the end of the scope. That needs a C# 8 or later compiler, which I should confirm for this project. In PanelAndData.Equals, `panael == o` compares the panel with the other object, not with that object's panel field, so two entries are probably never equal. Lookups and removals that rely on Equals would then fail. I switch to a type pattern that compares panael with other.panael. GetHashCode still needs a look to confirm it hashes only panael, so the two stay consistent.

WS_POPUP is defined as 0x800000, which is not the popup bit. The correct value is 0x80000000. That does not fit in a positive int, so it needs unchecked((int)0x80000000) to stay an int alongside GWL_STYLE and WS_CHILD. Tests should check that equal panels with different data compare equal, that a non-PanelAndData argument returns false, and that the popup's position does not change.